Every call to InsGameObj leaves a stray, empty "New GameObject" in the scene. Only the case-7 object is built from scratch, yet an empty object is created before the switch on every call. Each call should create only the object its case needs, so scenes stay clean.

InsGameObj starts by declaring `obj` as `new GameObject()`. In Unity, that constructor puts a live, empty object into the active scene. Most switch branches then replace `obj` with a prefab from `Resources.Load`, such as "Prefabs/Gold", so the first object is orphaned and stays in the hierarchy. Case 7 is the only branch that needs a fresh object, because it adds a SpriteRenderer and loads a sprite from `SystemTextData.BGSundriesAtrAddress + go.Icon`.

I'll start `obj` as null and construct it inside case 7 only. I could instead destroy the placeholder when a prefab replaces it, but never creating it is simpler. One edge case needs a look: any path, such as a default branch or an unmatched code, that reads `obj` without assigning it. It used to get an empty object and would now get a null. A test should insert a prefab-backed code and check that no extra empty GameObject appears in the scene.